When a polyline node in PMI data has no PrimitiveTypes child element, asking for its primitive types or their count throws a NullReferenceException. Polylines without primitive types should be readable: the count should come back as zero and the types request should do nothing.

Both GetPrimitiveTypes and GetPrimitiveTypesCount call polylineNode.SelectSingleNode("PrimitiveTypes") and use .InnerText on the result right away. SelectSingleNode returns null when the element is missing, so any polyline saved without that element makes either call throw. I want to keep the result in a local XmlNode and check it for null first. GetPrimitiveTypesCount then returns 0. GetPrimitiveTypes returns early and leaves the caller's PrimitiveTypes_out buffer alone. The caller probably sizes that buffer from the count, so a count of zero and no writes go together.

I could have used the null-conditional operator with a default string, but splitting an empty string on ' ' gives one empty entry, not zero. That would make the count 1 and send an empty token into the parse loop in GetPrimitiveTypes. An explicit null check avoids that. A test should load a polyline without PrimitiveTypes and assert a count of 0, and that a call to GetPrimitiveTypes does not throw and leaves the buffer untouched.